The Kelpie table has several rough edges that its tests should expose and pin down. A property whose JSON name is given as the JsonProperty constructor argument, like `JsonProperty("age")`, does not get a proper sort key. After a failed read the grid can stay stuck in its loading state. A failed fetch before editing is not reported through the error dialog. A bound selection that starts out null breaks row highlighting. I want sorting, error recovery and selection to behave correctly in all of these cases, and the table tests to cover them.

Today the column model takes the sort key from the first named argument of `Newtonsoft.Json.JsonPropertyAttribute`. That only works when the name is written as `PropertyName = "..."`. With the more common constructor form, `JsonProperty("age")`, the named-argument list is probably empty, so indexing its first element fails. A property without the attribute is fine because of the null-conditional. The simplest robust fix is to ask reflection for the attribute instance and read its `PropertyName`, which covers both spellings. Parsing the constructor arguments by hand as a second case would be clumsier. To exercise this, I make `Age` on the test `Person` sortable with `RestCrudSort` and `JsonProperty("age")`.

Making `Age` sortable changes the header, so the tests have to follow. There are now two sort buttons. The title check for "Nom complet" moves to the second one. The sorting test should click the first button and expect `OrderedBy` to be "age", which proves the constructor form works. It should then click the second button and expect "name" ascending, and click it again for descending order. A comment notes that the two columns use the two attribute forms.

On a read error the load method currently shows the error and returns while `_loading` is still set, so the grid keeps its loading content. I want `_loading` cleared there so the old page shows again. The edit path calls `KelpieService.Read<T>(id)` with no guard, so I wrap it the same way and show the error and return. Clearing `_loading` probably means the table now re-renders when the failed call finishes. In the failure test, clicking the fifth delete button straight after closing the dialog could then hit a stale element. Finding and clicking inside `InvokeAsync` keeps the lookup and the click together.

For selection, `RowClass` compares ids against `SelectedItems`, which throws if the bound value is null. It should read from `BoundSelectedItems` instead; I still need to check that this handles null the way I expect. In the selection theory, the single mode should start from a null bound value and the multiple mode from an empty list. The test then checks the ids that end up selected, the last `OnSelect` event, and the count of rows with `kelpie-table-row-select`.

Overall, the tests should pin down four things. The sort key comes from either attribute form. The descending toggle still works. The grid recovers after a failed call and a delete can follow. A null starting selection binds and highlights correctly.